The project manager class is hard to read and maintain. It spells out the full CadLib namespace for the CAD manager type and casts supply lines to Line when they are probably already lines. It keeps leftover temporary names such as tempPriklady2, tempPriklady3, ugol and the misspelled exits, and has comment typos. The crossing text code also splits the material string on a hard-coded underscore instead of using the configured material separator. I want the class cleaned up so it reads clearly, and I want crossings to honour the configured separator.

The class holds the CAD manager in a field typed with the full Bradavex.IM.LongProf.CadLib.ICadManager name and exposes it through a property spelled the same way. Several places, including the supply angle calculation, the label lookup by end point, SelectElementByID and the supply stationing loop, cast supply.Line, supl.Line or suppliLines[i] to Line before reading StartPoint, EndPoint, Vertices or Id. The code that moves the first agriculture from a side branch onto the trunk builds two arrays named tempPriklady2 and tempPriklady3. The angle loop stores the result in a local ugol before assigning it. The connection check uses a flag called exits.

Most of this is naming and noise, which I can tidy without changing behaviour. I will shorten the type name to ICadManager and CadManager. That relies on the file importing the CadLib namespace. I still need to check that a using directive for it exists, and that no other type called CadManager in an imported namespace makes the name ambiguous. The class also has a property named CadManager. I believe the new expression in the field initializer still resolves to the type, because object creation looks up type names only, but the compiler should confirm it.

I will drop the Line casts only if the Line property on supplies and the element type of suppliLines are already declared as Line or as a type that exposes those members. If either is declared more loosely, the casts carry meaning and have to stay. I need to look at those declarations before removing anything. I will rename the two agriculture arrays to trunkAgricultures and branchAgricultures, which says what each one holds. The copy, the append at posledniID, the Array.Sort and the drop of the first branch entry stay exactly as they are. Renaming exits to exists, inlining ugol, and fixing the "dictinaory" and "bráchbránchy" comments are cosmetic.

The one change in behaviour is in the crossing text. DnAtStationing is split on a literal '_', while the rest of the tool probably has a configurable material separator in settings.separatorMat. I will split on that setting. When the setting is '_', output stays the same. When it is something else, crossings will now pick up the part after the configured separator, as I believe other places do. I need to confirm the type of separatorMat. If it is a string, the Split overload needs to be available on the target framework, or I need to pass it as a char array. The comment above still says the material must contain an '_'. It should probably say "separator" after this, and I want to revisit it. If the material string has no separator, dns has one element. Whatever later reads the second element would fail the same way it does today, so that edge case is unchanged, not fixed.

In the same spirit, the related section-slope method elsewhere swaps tempStat, tempElev, presTempElev, secTempElev and ph for startStat, startElev, endElev, endStat and decimals. Its arithmetic is unchanged, so nothing else needs adjusting there.

For tests, the refactor should leave supply angles, supply stationings, label lookup failures and the trunk and branch agriculture arrays identical for an existing drawing. The important new test is a crossing built with a non-underscore separator in settings: the crossing text should contain the part after that separator. A second case with the default separator should keep the current output.